The Adapter relies on bare numeric literals for three things. Match results are written as 1 and -1, player slots as 0 and 2, and the ball-type range is capped with 14 and 13. The same numbers are repeated in Game, BallManager and the game-over screens. A reader cannot tell what each number means. If the ball catalogue grows or a slot index changes, every copy has to be found and edited by hand, and one missed copy quietly breaks multiplayer. I want each of these values named once and used consistently, with gameplay behaviour unchanged.

In the Adapter's message handler, a GET NOWAY sets isWin to -1 and a GET POINT sets it to 1, in both cases only in MULTI mode. A restart picks currentPlayer as 0 or 2 at random and draws enemyBallType from Random.Range(0, 14). The setup path clamps any incoming ballType of 14 or more to 13, and sets startPlayer to 0 when isFirst is true, otherwise 2. These values are really shared protocol between files. Game compares currentPlayer to 2 to decide it is the opponent's turn, and to 0 for isMyTurn. The game-over screens read isWin as 1, -1 or 0. BallManager indexes _ballPrefab using the same 14 bound.

I am moving them into the shared Def holder that the other files use, as Def.WIN, Def.LOSE, Def.PLAYER_1, Def.PLAYER_MULTI and Def.BALL_PRODUCT_COUNT. An enum for isWin would be tidier. However, isWin is assigned from a ternary in Game and compared as an int in several UI classes, so int constants keep the change small and leave all the types alone. Every file has to switch over together, because one leftover literal would drift as soon as a constant changes.

One thing needs care. The clamp must become BALL_PRODUCT_COUNT - 1 rather than a fixed 13, so it stays one below the bound. Random.Range with integer arguments excludes its upper limit, so Range(0, BALL_PRODUCT_COUNT) still yields 0 through 13. Def's values must be exactly 1, -1, 0, 2 and 14, or behaviour will shift. A test should check three things. First, a received ballType of 14 or more clamps to the last valid index. Second, isFirst maps to the local player slot and the other case to the opponent slot. Third, GET POINT and GET NOWAY show the win and lose panels respectively.